The health and status bars draw one column too many. At 40 percent on a 200-pixel bar, column 80 stays filled, so the bar shows 81 columns instead of 80, and a zero-percent bar still shows one filled column. The bars should fill exactly the given percentage, and empty bars should be blank.

Both UpdateHealthBar and the multi-bar path crop by comparing each column's `width` against ConvertPixelToPercent of the current percent. Columns are restored to `_background` only when `width` is strictly greater than that value. This makes the boundary column inclusive, so below a full bar the number of filled columns is one more than the converted width. At zero percent, column 0 stays filled, which is why an empty bar still shows a sliver. The fix is to revert columns using greater-or-equal, which gives columns 0 through N−1 filled for a converted width N. I also update the doc comment, which currently describes the off-by-one as intended.

The multi-bar path has the same comparison, still keyed to `GetStatusPercent[5]`. I fix only its boundary and leave that indexing as it is. The tests need adjusting. On a 10-pixel bar at 40 percent, the last red pixel is index 3 and index 4 is black, and the second row behaves the same way. At −5, pixel 0 must now be black. The multi-bar test at 30 percent should expect index 3 to be background. The 100-percent case should still fill the last column.